Two features in the game are wired up but never reach the player. The "TRY OUR SOCCER GAME" cross-promo keeps a counter that starts at 3, but the panel itself never appears when the game starts. Everyplay recording is switched off in code, so no level is ever recorded and sharing always falls back to the plain tweet. The promo should appear on every start until it has been skipped three times or followed once. Every level should be recorded and shared with its result when the SDK supports it and the player's recording setting is on. With recording off, sharing should keep posting the tweet. The menu tests should check this from what the player sees.

Right now `GameEngine` reads `needShow` from PlayerPrefs with a default of 3, and skipping or following the promo lowers or clears it. Nothing ever brings `adPanel` in, though. The old menu test only read `needShow` through `Host.get` and checked that the panel was inactive after following it. That covers the counter and says nothing about whether a player ever sees the promo. `everyplayEnabled()` always returns false, and its own comment admits it. Every recording, thumbnail and metadata branch is dead, so `shareLastRecording` always opens the Twitter intent.

For the promo, I bring `adPanel` in at start whenever `needShow > 0`. Inside the engine I could drive the panel's active flag directly. The scene builder already goes through `UIPanel`, though, so `BringIn`/`Dismiss` is the path the real scene uses. The test scene then has to start with the panel dismissed, so `Scene.build` dismisses `adPanel` right after creating it. The same test scene holds the GUI's other panels dismissed but loaded, while `Dismiss` deactivates them here. The level map and shop need their `Awake`, so I record the panels while building the GUI and dismiss them only after the scene has ended and woken. `Host.start` calls that step, and it also clears `Everyplay` so that log lines don't carry over from one host to the next.

For recording, `everyplayEnabled()` becomes the conjunction of the SDK's own `everyplayActive` and `gameManager.everyplayActive`, which is the player's setting. I don't just return true, because the settings screen has a recording switch and it has to mean something. The existing handlers such as `handleEveryplayEnded`, with its timeout, probably already do the rest. I still need to check that they end the recording late enough for the ending to be captured.

The edge cases I care about are these. The promo has to reappear after a restart and stop after the third skip. Following it once has to hide it at once and keep it hidden after a restart. On a win, "Recording ended" must not appear immediately but must appear after roughly two seconds, and the shared text must name the level and its time. On a crash, sharing before the delay runs out should end the recording first and then share "Stunning crash on EASY TAKE OFF!". With recording switched off in settings, no "Everyplay: recording" line may appear at all, and sharing must still produce the tweet with the level result. The Everyplay menu button should start hidden and show after a short wait.

The `PoolLog` component in the endless level writes a pool line every time a copy is disabled or enabled again. Once Everyplay output starts mattering, that logging is only noise, so I drop the component and its mentions.

The tests should pin down visible behaviour and stop reading private fields. I split the old combined test in two. The interstitial part stays as it is, counting one interstitial per death and two on the fourth. The new cross-promo test loops three times over screen, skip and restart, then checks the panel is gone. A second host covers following the promo, checking the Play Store URL and that the panel stays gone after a restart. The sharing test turns recording off through the settings screen first. A new test covers recording and sharing for both a win and a crash. The Everyplay menu test checks `mainMenuEveryplay` before and after the two-second wait, and then still checks that Escape on the menu quits.